The JianBaoGe result popup shows a bogus "-1x0" entry when the server's reward list contains an item id that the client can't resolve, such as 9999. The popup should list only real rewards, and its item list should line up with its star list.

In GC_JianBaoGe_RetHandler, the loop over data.ItemId fills pItem's ItemId and ItemCount and pushes -1 onto vStarNum only inside an inner conditional block. The vItemList.Add(pItem) call sits outside that block, so when the condition fails, the untouched pItem is still appended. With the ids 1001, 1002, 9999 and 1003 this yields three items (one of them -1x0) but only two star entries. The condition probably rejects ids with no matching item record. Why 1002 never reaches the list is a separate question I'm leaving alone.

The smallest fix is to move the append into the same block as vStarNum.Add(-1). Then every appended item is populated and has a matching star entry. Filtering the list afterward would need a separate pass and could still leave the stars misaligned. I'll update the existing test's expectation to "[1001x2 1003x5],[-1 -1]", which pins both the dropped placeholder and the equal list lengths.